In the ask-for-balloon invite flow of InvitationPoupuMediator, the local variables for the Open Graph share title and message use snake_case and a French word ("titre"). This clashes with the camelCase English names used elsewhere in the method. They should be renamed for consistency and readability, with no change in behaviour.

The method first builds an InviteData from messageAskBalloon and titleAskBalloon and dispatches FacebookEvent.INVITE. It then fetches two localized strings, "Explosive Balloon" and "More balloons to reach the next levels!", into og_titreAskBalloon and og_messageAskBalloon. Those go into an OGData that is dispatched as FacebookEvent.SHARE. The two names mix an underscore prefix and a French "titre" with camelCase English neighbours like titleAskBalloon and ogDataAskBalloon. That makes the code harder to scan and search.

I'll rename them to ogTitleAskBalloon and ogMessageAskBalloon, matching the existing ogDataAskBalloon prefix, and update both uses in the OGData constructor call. These are method locals, so nothing outside the method can refer to them and no other file needs to change. The localization keys, image URL, "askfor"/"balloons" arguments and dispatch order stay exactly as they are. No new test is needed beyond confirming that the project still compiles and the share payload is unchanged.